When a PDF uses the standard security handler with EncryptMetadata set to false, its XMP metadata stream is still decrypted on load and encrypted on save. This damages readable metadata and writes files that disagree with their own encryption settings. That stream should be read and written as plain data.

On save, the stream-writing code always sends the data through saveContext.ReduceContext.DisableQueue, which encrypts it. On load, the lexer's AllocateStream always runs the bytes through securityHandler.ShowAddin. Neither path looks at whether the handler is a PdfStandardSecurityHandler with EncryptMetadata false, or whether the stream dictionary is /Type /Metadata. Unencrypted XMP therefore gets mangled on the way in and encrypted on the way out.

I'll skip the handler call in both places under the same condition: a standard handler, EncryptMetadata false, and UncheckConfig("/Type", "") equal to "/Metadata". AllocateStream gets the object and generation numbers but not the dictionary, so it needs the dictionary as an extra parameter, and every caller has to pass it, including the two deferred-load call sites in the reader. I'm keeping the check at these call sites rather than inside the handler methods, because the handler has no access to the dictionary. A test should round-trip a document with EncryptMetadata false and confirm the XMP bytes stay plain, and confirm other streams in that document are still encrypted.